Challenge records never track anything. A ChallengeList takes no game events, reports zero as its maximum, has no progress and saves nothing. A StatTracker counts nothing and also saves nothing. Its saved entries do not survive a round trip either. Both are wanted working. A challenge list should count events of the kinds it lists until it reaches its required count, with progress from zero to one. A stat tracker should count events of the kinds it tracks, either in total or per distinct attacker, defender or game. Both should save and restore their state as a dictionary so progress lasts between sessions.

Today both ChallengeList and StatTracker are empty shells. Their constructors set up nothing, so the lists they hold are null. ValidateRequest returns false, MaxCount returns zero, and ToDictionary returns null. OnCleared, Reset and LoadState do nothing. StatTracker's nested StatEntry cannot be written to or read from a dictionary, and its static constructor leaves DefaultValueSelector unset. Events come in through RecordSet.HandleEvent, go straight to ValidateRequest, and are all dropped.

For ChallengeList, the constructors first create Challenges2 and ChallengeIds. MaxCount returns requiredCount. An event counts only when it is non-null, its EventType cast to int is in ChallengeIds, and the list is not yet satisfied. Satisfied means CurrentCount is at least requiredCount. That stops counting at the limit, so progress never overshoots. Progress is CurrentCount over requiredCount, capped at 1, and it is 1 when requiredCount is zero or less. There is a quirk in that last case: the list counts as satisfied from the start, so it never accepts an event. That seems consistent, because a zero-length challenge is already done. The type already has lastValue and progressValue fields, so I keep them up to date on each accepted event rather than only computing progress when asked. Reset zeroes the counters and resets each child Challenge. OnCleared empties Challenges2 and then resets. The dictionary holds currentCount, requiredCount and progress. Loading restores the first two and recomputes progress, so a stale saved progress figure cannot disagree with the counts.

For StatTracker, the constructor assigns DefaultValueSelector to valueSelector. The static constructor makes that selector return 1, so every counted event is worth one unless something else sets a selector. The key an event is counted under depends on StatType. Count uses no key. UniqueAttackerCount uses gameEvent.Source.Id. UniqueDefenderCount and UniqueGameCount read the "defender" and "game" values from the event. Each tracked event adds its value to the entry with a matching key, or starts a new entry for a new key. The reported stat is the hit count for Count and the number of entries otherwise.

I store the key inside the entry's Data, not in a separate dictionary keyed by it, so that the saved entries carry their keys. I find entries with FindIndex and Equals, and I write the entry back into the list after changing it. StatEntry is probably a value type, and otherwise the change would be lost. processedCount goes up for every event, including ones that are rejected.

There are edge cases to keep in mind. The entry's Payload is not saved. processedCount is not saved either, and "value" is written but derived again on load rather than read. A restored key may come back as a different numeric type, depending on how dictionaries get serialized elsewhere. That could stop Equals from matching, so it needs a check against the store that persists these records. Reset in StatTracker clears counts and entries but not TrackedChallenges. Only Clear empties that list.

Tests should pin down several things. ChallengeList should ignore null events and untracked kinds. It should stop at requiredCount and cap progress at 1, and a round trip should keep the count. StatTracker should report the right value in each of the four modes. One attacker hitting twice should yield a single entry with amount 2. After a save and a load, hits, total and entries should match the originals.